The project-group projects admin page is guarded by a combination of fine-grained flags: reading projects, adding a project, and updating a project. Pages elsewhere are moving to a consolidated permission model. This page should require the single project-management permission instead, so that access control stays consistent and understandable across the admin area.

Right now ProjectGroupProjectsEdit carries two RequireAuthentication attributes. One asks for Permission.ReadProjects | Permission.AddProject | Permission.UpdateProject. The other sets RequiresOwnedProjectGroups = true. Sibling pages are being moved onto consolidated permissions: the owners, users and general tabs go to ManageAllProjectGroups, and project edit pages go to ManageProjects. This tab manages the projects inside a group, so ManageProjects fits better than ManageAllProjectGroups. I keep the owned-project-groups attribute unchanged. I also need to check how RequireAuthentication evaluates a combined flag value, whether as any or all. Switching to a single flag may change who passes, so I should confirm that the role seeding grants ManageProjects to the users who could use this page before.

I'm also making the class partial, the same as the sibling pages. That lets it pair with a .razor markup file or generated code. To do that I need to check that no conflicting base class or duplicate declaration exists elsewhere. A test should pin down two things: a user holding ManageProjects plus an owned project group can reach the route, and a user holding only the old flags is denied.